In the options window, the stored-names list is edited in place. Because the working copy is the same collection object as the global settings, a user who edits names and then cancels still ends up with those edits in the settings. The changes should only take effect when Aceptar is pressed. Also, names pasted one per line are not split into separate entries, and dropping a names file whose extension is uppercase, such as ".TXT", is refused. Names split by line breaks should become separate entries, and the extension check should ignore case.

The constructor sets Nombres_Almacenados_Temp = GP.Nombres_Almacenados. That copies the reference, not the contents, so anything that changes the temp collection also changes the global parameters. Cancelling the dialog therefore cannot undo the edits. The fix is to build a new StringCollection and copy each entry into it. That only makes sense when GP.Nombres_Almacenados is not null, so I guard for null. In that case the temp field keeps whatever default it already has, which I still need to check is what the rest of the form expects. I prefer copying over trying to restore the old values on Cancel, because a separate working copy covers every way the dialog can close. The code that applies the copy on Aceptar is probably elsewhere in this form and needs a look. The stored-names window updates Show_Nombres_Almacenados from its textbox only on Aceptar.

In the name-splitting routine, the separators are ";", ",", and " ". Names on separate lines stay joined, or get a stray "\r" attached. I add "\r" and "\n" to the separators and add a Contains("\n") check, so a multi-line input actually reaches the Split call. Because Split uses RemoveEmptyEntries, a "\r\n" pair gives no empty names. The single-name branch may leave a null in the array, so I skip null entries before passing them to Pone1_en_Mayusculas. The stored-names form has a copy of this routine and needs the same separators and null guard so the two stay consistent.

In both drag handlers, the extension compare to ".txt" is case-sensitive. I lowercase the extension with ToLowerInvariant, using ?. because Path.GetExtension returns null when IsSingleFile returns null. The existing null check on the path still rejects that case.

Tests should cover three things. Cancelling after editing names must leave GP.Nombres_Almacenados unchanged. Text with CRLF-separated names must become separate, capitalised entries. A dropped file named "X.TXT" must be accepted.